FormatMercuryXMLError returns the wrong record. Callers pass a message and an error code but get back an error element whose MSG is some exception text and whose ERROR_CODE is always 999. Special characters in that text are not escaped either. Consumers of the error schema need the caller's message, correctly escaped, and the caller's code, even when the XML cannot be written normally.

The method builds an XmlDocument with an "error" element created in no namespace. It then appends a plain "xmlns" attribute set to x-schema:errorschema. When the document is serialized, that default-namespace declaration contradicts the element's empty namespace, and it probably throws. The catch block then runs. It formats a string from ex.Message with a hard-coded 999, and nothing is escaped. So the fallback, which is meant to be rare, is probably the normal path, and it discards the caller's data. I'll create the element in "x-schema:errorschema" so the declared namespace matches and the main path serializes. I'm keeping the explicit xmlns attribute so the output still carries it as before.

The fallback should still exist, because some messages cannot be written as XML at all. A lone surrogate is one example. In the fallback I'll use errorMsg run through SecurityElement.Escape and the real errorCode. The tests should pin two things. First, a message like Bad <order> "7" & more parses back intact with ERROR_CODE 42 and HRESULT 1. Second, a message with \uD800 takes the fallback and yields MSG with &lt;order&gt; escaped and ERROR_CODE="42".